The length limits the analytics API enforces are bare numbers scattered across the code: 100 for screen and event names, 32 for client name and version, 6 for MCC/MNC, 255 and 1000 for custom parameter keys and values, 40/30/10 for parameter counts, and 100 for the application language. Nothing ties a check to the limit it means, and two limits with the same value cannot be told apart. I want every check to use a named, shared definition of its limit, with no change in behaviour at any boundary. Then the limits can be read and changed in one place.

In this file, screen names go through `ApiStringValidation.Validate(ref screenName, true, 100)` in several places. These are the public `Stop` wrapper, `Activate`, `Deactivate`, the private `Stop(screenName, closeReason)`, and the session switch that checks `stopScreenName` and `startScreenName`. The application language setter stores a new value only when it differs from the persisted one and `value.Length < 100`. That is a strict comparison, so 99 characters is the longest language that gets stored, which matches the comment "shorter than 100 characters". Close and start reasons are checked against 1000.

The problem is not a wrong result. The same 100 is typed by hand at each call site and means "maximum screen or event name length". Another 100 means "maximum application language length", and elsewhere 100 also bounds the client key. Nothing but a reader's guess ties these together or keeps them apart. The client name and client version both use 32, and the MCC/MNC checks use 6. The custom parameter code uses 255 for keys, 1000 for values, and 40, 30 and 10 for the total, client and internal key counts. If any of these limits changes, someone has to find every literal and decide which ones mean the same thing.

I will put the limits in one constants class in the `Internal.Constants` namespace, `ApiLimitationConstants`, and give each meaning its own name even when the values match. Screen and event names get `MAXIMUM_SCREEN_OR_EVENT_NAME_LENGTH`, and application language gets `MAXIMUM_APP_LANGUAGE_LENGTH`, kept separate from the name limit. The client key, name and version get separate constants, even though name and version share 32. I considered one generic "short string" constant, since several checks share 100. I rejected it because it would hide exactly the distinction I want to make visible. I also considered adding defaults inside `ApiStringValidation`, but the limit belongs to the caller's field, not to the validator.

The edge cases all come down to keeping each boundary exactly as it is. The language check keeps its `<` operator, so only the operand changes and 99 characters stays the longest accepted length. The validator calls keep their other arguments as they are: the `true`/`false` flags and the trailing `null`. Only the length argument changes. In the MCC/MNC setters the limit applies to the joined string, and that stays true. The custom parameter count checks keep their `==` comparisons against 40, 10 and 30. In this file the close and start reasons stay at 1000 for now. That matches the value behind the custom-parameter value constant, but whether reasons should share it or get their own name is a separate decision for later.

Other files need the same treatment and each needs the using directive. These are the screen and event name setters in the two event and screen types, client name and version in the client info wrapper, key, name and version in the framework client data, the four MCC/MNC setters, and the custom parameter key, value and count checks. I still need to search the rest of the project for leftover literals such as 100, 32, 255 and 1000 next to `Validate` calls. The constants class has to be defined with the values now in use.

Tests should pin behaviour, not names. For each limit, a string at the limit and one a character over should behave as before in `Activate`, `Deactivate`, `Stop` and the name setters. The application language should be stored at 99 characters and ignored at 100. The custom parameter collection should reject a new key once the total reaches 40, the client keys reach 30, or the internal keys reach 10, while replacing an existing key still succeeds.